Several methods in the platform layer use locals with meaningless names such as flag, num, value2 and obj. They cover a monitor lock-taken flag, a WndProc "handled" result, a process-exit loop condition, memory allocation sizes and offsets, and display orientation query results. Readers have to trace each use to learn what the variable means, which slows review and invites mistakes in the memory and locking code. Each such local should get a name that says what it holds. Behavior must stay exactly the same: no change to logic, constants, signatures seen by callers, or control flow.

Today the code reads poorly because the same placeholder names recur with different meanings. In the delayed-action paths, flag is the lockTaken argument of Monitor.Enter and decides whether Monitor.Exit runs in the finally block. In the WndProc hook, flag is the handled out-value from the callback, and num is the value returned when the callback claims the message. In the app-launch loop, flag holds the result of process.WaitForExit(1000). In DeAllocateMemBlock, flag tracks whether both VirtualFree calls succeeded. Nothing is broken. The code just doesn't say what each variable means.

My plan is a pure rename, one local at a time, picking names from what the surrounding code already implies. The event add/remove CAS loops get combined and remaining for the delegate produced by Delegate.Combine and Delegate.Remove. The lock flags become lockTaken, matching the Monitor.Enter parameter name. The WndProc pair becomes handled and result. The launch loop variable becomes exited. The memory block constructor's byte count becomes totalBytes. It is used in both VirtualAlloc calls and in the logged error arguments, so all three uses must change together. In the permanent-block allocator, num is the next rounded-up offset, both in the 2097152 comparison and after a fresh block is taken, so newOffset fits. The orientation queries get currentMode and supported. I could have given the two orientation getters the same name, but they ask different questions (8388608 versus 16777216 for Fields), and distinct names make that clear.

QueryDisplaySettings has a parameter named flag that I want to call flags, since it is passed as the flags argument of ChangeDisplaySettingsEx. The method is private and its two callers pass the value positionally, so the rename shouldn't affect them. I'll still search the project for any named-argument use before I rely on that. Its local num becomes result, and the return stays result == 0.

One name is less obvious. In the foreach over the split config pairs, the loop variable typed object becomes parts, and the cast into string[] array stays as it is. I'm keeping the object type and the explicit cast. Changing the iteration type would count as a small semantic change, and this pass is meant to have none. I'm also leaving the existing comment about duplicate keys making Dictionary.Add throw as it is. It describes current behavior, which this pass doesn't touch.

Some edge cases need care even in a rename. The rounding expression permanentBlockOffset + dwSize + 3 >> 2 << 2 relies on operator precedence and must be copied character for character. The finally blocks must still test the renamed lockTaken, not some other variable, so Monitor.Exit still runs only when the lock was actually taken. In DeAllocateMemBlock, released must still start as true, so a non-positive pointer still returns true without freeing anything. I'll check that no new name collides with a field or another local in the same scope. For example, result appears in more than one method but never twice in the same one.

Nothing else should need to change. No signature visible outside the class moves, and the file should compile to the same behavior. Tests have little new to pin down. Existing coverage of delayed actions, the hooked WndProc path and the permanent-block allocator should pass unchanged. If any of these lack tests, a small check that permanent allocations come back 4-byte aligned and roll over before 2 MiB would guard the arithmetic I'm retyping.